After log-in the main window opens empty. It shows no staff list and does none of the start-up work: no look-up tables, no check or load of the Config settings, and no log-in or log-out record, so the count of connected users is wrong. Its menu offers only change user, change password and exit. I want the window to list all staff, with filter boxes for surname, name, qualification and service, and codes shown as readable text. I also want menu items for backup, compacting, the Tempo export, e-mail and SMS notices, and a notice of last month's timecard anomalies for the selected employee.

Right now MdiPrincipale_Load only sets oMDIPrincipale, and the class holds just the change-user, change-password and exit handlers. Nothing gives dcDBOverTime, dcDBOverTimeLog or dcDBWebMovMed_I a connection string. dtComuni is never built, and Config is never checked or loaded. Most important, no LogIN row is written, and that row is what UtentiConnessi counts. A backup that has to refuse when others are connected can't work until this window writes LogIN when it opens and LogOUT when it closes. I'll do both, using the Load and Closed handlers.

In Load I set the three connection strings from the global values. Next I open dcDBOverTime just long enough to run CampiConfig_Check and CampiConfig_Load, then close it. After that I build dtComuni, log the LogIN and load the grid. All of this goes inside one Try. If any step fails, I close the connection if it is still open and show the message, so a bad database doesn't leave the window half-dead with the connection held.

The staff grid reads D_Anagrafica LEFT JOIN D_Amministrazione, so an employee with no administration row still appears. The ID column is hidden. Qualification, service, body and work status come back as codes, so I map them through the helpers the project already has. The two table-backed ones (dtLTQualificaUNI, dtLTServizio) use CaricaC1DataGridDaDataTable. Ente and StatoLavorativo come from arrays, so they use CaricaC1DataGridDaArray. For filtering I keep a DataView and set its RowFilter from FiltraDataGridPersonale. Each text box sets FilterText on the grid column named by its Tag, which lets one handler serve all four boxes. I prefer that to building SQL per box and re-querying. TextChanged can fire while the form is still being set up, so the handler exits while dvPersonale is Nothing.

Several commands need the current selection, so I'll write one function that returns the selected IDs and shows a warning when the list is empty. Callers then just stop on a count of zero.

For e-mail and SMS I open FrmDipComunicazioneDettaglio or its SMS version as a new notice of type Varie. The anomalies command uses only the first selected employee. The date range is the previous month. DateSerial(Today.Year, Today.Month - 1, 1) rolls January back to the December before, and the end date is that day plus a month minus a day. I open the connection explicitly around Comunicazione_DetAnomalieCartellino and close it in Finally. If the text comes back empty I say there are no anomalies. Otherwise I open the e-mail form as auto-generated, with its fixed subject, for that single ID. Backup goes through CreaBackupDataBase and separates success from the "other users connected" refusal, with exceptions shown in a message box. Compact targets the server DBOverTime path. The Tempo export simply calls EsportaToTXT_TerminaleTempo. The menu items and the grid and filter controls also need to exist in the designer, and the filter boxes need their Tags set.

Tests should seed three employees, two with the qualification MED. They should check that the grid shows 3 rows and that typing "MED" in the qualification filter leaves 2, and that dtComuni is no longer Nothing. They should check that Config gains the checked default (720 for SalAcc_Co2_Co#_RifEntrata) and that the log holds exactly LogIN then LogOUT for this terminal. For backup, the test should expect the success message, a DBOverTimeMnt.mdb holding the three employees, and a zip containing both maintenance databases.